When pooled sounds finish out of order, for example a short clip ending before a longer one that started earlier, the pool's playing queue drops the wrong entry. The sound that actually finished should be the one removed, so the queue stays accurate for later reuse.

Right now onPlayEnd unsubscribes from the sound's onEndNotify, dequeues whatever sits at the head of playingSources, and adds the finished sound to pooledSources. That only works if sounds end in the order they started. With clips of different lengths, the finished sound can go back to the pool while still sitting in playingSources, and a still-playing sound loses its entry in the queue. Code that later takes the oldest playing sound from the head would then act on the wrong one.

A Queue has no remove-by-value. Rather than switching to a List or LinkedList, which would probably mean touching every use of playingSources, I can rotate the queue once. I dequeue exactly Count times and enqueue back every entry that isn't this sound, so the relative order is kept. If the sound shows up more than once, every copy is dropped. If it isn't there, the queue ends up unchanged. The cost is linear, which is fine for a pool. A test should start two sounds, end the second one first, and check that the first is still queued and the second is pooled.